When the add-in writes meeting details into an Outlook appointment opened in an inspector, it cannot tell whether that item's body is in plain-text format. It needs to read the state of the inspector's plain-text format toggle so it can write details suited to that format.

The Microsoft.Office.Core namespace here holds only the few Office types the add-in uses, embedded as type-identified COM declarations whose GUIDs and dispatch IDs must match the Office type library. Nothing in it yet exposes an inspector's ribbon state. The Outlook Inspector I am adding needs a CommandBars return type, and the only call I need on it is GetPressedMso. So I declare CommandBars with just that method, its dispatch ID and a BStr argument. I do not pull in the full command bar model. I also give it its _IMsoDispObj base as an empty interface, with the library's GUID, so the declared inheritance follows the type library.

Callers should probably guard the call. GetPressedMso can fail when the idMso is unknown or the inspector's ribbon is not ready. A failure should lead to a fallback, not a crash. A test should open an appointment inspector and check that the call returns true with the plain-text toggle on and false with it off.